The cell-cleaning tool treats certain Cyrillic letters as junk characters, so it damages legitimate text. Also, when a cleaned value starts with "=", Excel turns it into a formula instead of keeping it as text. Both problems corrupt user data silently. Text should stay exactly as intended.

The five character constants charAYa, charAYe, charAY, charAYu and charAYenn are set to 1027, 1036, 1039, 1106 and 1116. Those are ordinary Cyrillic letters. They are probably listed next to asciiNonPrint, charDEL and charZWNJ as characters to strip. If so, real Serbian or Macedonian words lose letters. The values that actually need flagging are probably the positions that have no character assigned in the Windows-1252 code page: 129, 141, 143, 144 and 157. I am keeping the constant names and only changing the values, so any code that refers to them keeps working. I still need to check those references to make sure nothing depends on the old numbers.

Separately, when newVal differs from value2 and gets written back, a result such as "=abc" is stored as a formula. Adding a leading apostrophe makes Excel keep it as text. The apostrophe goes in only on that changed-value path, after ChangedCellsCount is incremented, so the count is not affected. Tests should check that Cyrillic text passes through unchanged, that characters 129, 141, 143, 144 and 157 are still handled, and that a cleaned value beginning with "=" ends up as literal text in the cell.